Permission checks across the application use several different TipoPermissionEnumerator values for the same kind of question: "is this user allowed, or can a supervisor release it?" The values in use include Liberar, Pdv, LIBERACAO_RESTRITA and EDIT. This makes permissions hard to configure and reason about consistently. Every such check, including commission cancel and item reprint in the sale screen, should ask about the same single "allowed" permission type.

In this file, cancelling a product commission always calls telaVenda.callLiberarPassword for Tela.CancelarComissao with TipoPermissionEnumerator.Liberar, and the approving user is then passed on to cancelarComissaoProdutoTransaction. Reprinting an item goes through straight away when valPermissaoBool for Tela.Reimpressao_Item with Liberar succeeds. Otherwise it falls back to the same password prompt with Liberar. Other screens ask equivalent questions with Pdv, LIBERACAO_RESTRITA or EDIT, so one logical permission is spread over several enum values. I am unifying all of them on Permitir rather than adding a translation layer inside PermissionValidatorBLL. Mapping old values inside the validator would keep the confusing vocabulary alive at every call site.

The control flow here stays as it is. The cancel still always requires the password. The reprint still tries the direct permission first and prompts only if that fails. Only the permission type passed in changes. Some things still need a look. Existing stored permission records keyed to the old types probably need migrating so users keep their rights. The default parameters of the various private callLiberarPassword helpers have to move to Permitir too. Whether the old enum members can be dropped depends on the remaining references. A test should confirm that a user holding Permitir on Reimpressao_Item reprints without a prompt, and that a user without it is still asked for a password.